The ledge-info type that the monster states pass to SetCurrentLedgeInfo is moving from Building to MonsterStateMachine. MonsterBackToStreet still clears the ledge with a null cast to Building.LedgeInfo, so it no longer matches the setter. It should clear the ledge against the new type so the project builds and behaves as before.

MonsterBackToStreet unsubscribes the state machine's OnLineDestroyed and OnBuildingDestroyed handlers from the current building. It then calls SetCurrentLedgeInfo with a null cast to Building.LedgeInfo, clears the monster's target, and resets m_LerpTimer and m_StartingPosition. Because the ledge-info type now belongs to MonsterStateMachine, that cast names the wrong type. Either it no longer resolves, or it fails to match the setter's parameter.

I keep the explicit cast and only retarget it to MonsterStateMachine.LedgeInfo. Dropping the cast might make the call ambiguous if SetCurrentLedgeInfo has overloads, which I still need to check. MonsterDead has the same null-clear and gets the same cast. Building also has to follow the ClimbSide renames from Left and Right to left and right. Any other reference to Building.LedgeInfo, including the m_Building field access on CurrentLedgeInfo, still needs a look. A test should confirm that entering the back-to-street state leaves CurrentLedgeInfo null and that the building events are unsubscribed.